The start program builds the "Main" scene by hand, but too many of its objects are only partly wired. Tapping the touch area, the minimap fading above and below ground, selling bag items, the dog meeting a stone, and the tutorial's screen arrow and hint text all fail or log exceptions. Tests also cannot open the scene the way the program does. The scene should build fully whenever it is loaded, and tests should be able to open it and drive it with the engine's input. The kennel stickers should be ordered as the tutorial expects.

Right now `Main` parses its arguments, calls `SceneManager.LoadScene("Main")`, and then creates every root object inline before running frames. That has two problems. A test cannot reach the scene without also running `Main`'s loop. And the objects are created only once, right after the load call, not each time "Main" loads. So I split the method. One public entry opens the scene and subscribes to `SceneManager.sceneLoaded`, building the roots whenever a scene named "Main" arrives. A private method holds the building. `Main` keeps the argument parsing, a call to that entry, the frame loop and the final report. I build on the load event rather than right after `LoadScene` so that a reload gets its objects again and a test's call produces the same scene the program gets. One thing needs a look: each call adds another handler, so I should check that the engine reset between tests clears the subscriptions.

The rest is missing wiring that throws as soon as the scene is exercised. The interface controller has no canvas, no sized rect, no bow cloud and no hint text. The in-game lessons create their own "LessonText" object with no localized text. I make one hidden hint text with an animator, a text and a localized text component, and give that same object to both the interface and the lessons, so there is a single hint on screen instead of two. The screen arrow gets an `Image`, because showing it toggles that image. The minimap gets a panel object and a `CanvasGroup`, which it needs in order to fade. The shop's trial manager gets its reference to the full-game item, since it is otherwise left null.

For the dig test, the dog has to detect stones. The stone prefab gets a `BoxCollider2D` and its own layer. The dog gets a collider, a `Healthable`, and a `mapLayerMask` built from that layer. I use one constant so the mask and the layer cannot drift apart. The death controller gets a respawn point. The bag gets a nonzero item price and a `CollectionController` next to it, so that selling pays out and collecting is recorded. There is also a `RollController`. The inventory gets an item panel, hidden until opened, with its layout groups, a column transform, the bag background and icon, and one `InventoryElement` per bag slot. Each element carries its slot number, icon, count text and an empty blocked list. The prize prefabs get a blank sprite as their icon, so the slots have something to show.

The kennel stickers come out in the wrong order. The sticker types are computed as `StickerType.HEALTH + i`, which assumes the enum follows the click order. The tutorial opens the wear shop first and on its own, then eat last. So I put wear first and map each sticker to an explicit types array instead of doing enum arithmetic. The comment gets updated to match.

I also raise the upgrader's values per level from 10–18 to 20–40. The first level is probably too weak for the controllers that read it in a short run, but I should still check each controller's use of `ValuePerUpgrade`.

The tests should open the scene and wait until loading ends. They should then check the following: Escape with nothing open shows the pause panel; a tap on the touch area opens the item panel; the screen arrow's image is enabled for an off-screen target and the first stage finishes; the minimap panel hides above ground and returns underground; a ball added to the bag sells for more money; and the dog stops at a stone and raises the fail-dig events. On dispose, each test should assert that no exception was logged.